Game data fails to load on devices whose system locale uses a comma as the decimal separator, such as German or French. Float values in the data, like tutorial spotlight and arrow positions, arrow directions, status effect modifiers and durations, and numeric constants such as invincibility seconds and coin spawn radii, are either misread or throw on those devices. Parsing should give the same result on every device, whatever its regional settings.

In TutorialData, spotlightPositionFromString, arrowPositionFromString and arrowDirectionFromString each split a string on commas and pass each piece to float.Parse with no format provider. That means the thread's current culture decides the decimal separator. Our data is written with periods, as in "1.5". Under a comma-decimal culture the period is read as a group separator or rejected, so a component either comes out wrong or throws. The same plain float.Parse call is probably in CSVMapper's generic float field handling, in StatusEffectData's stat modifiers and duration, and in PlayerCharacter's constants, so all of those sites need the same fix.

I'll pass CultureInfo.InvariantCulture at each call. That makes parsing independent of the device and leaves the comma-split component format alone. I could instead force the thread culture at startup, but that is global and would change user-facing number formatting too. Moving the data to comma decimals would clash with the commas we split on. The int.Parse and bool.Parse calls near these sites also take no culture; they don't parse decimals, so I'll leave them as they are. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a vector string like "1.5,2.25,-3", and check each component. It should also check a float field through CSVMapper under that culture.